Several input HUD tests repeat the same hand-written press-then-release touch sequence. The swipe test defines a local lambda for it, and the flicker test writes the four calls out inline. I want one shared way for tests to perform a flick, so the gesture is written once and stays consistent.

Right now SwipesQueueTheirSectorsUpToThree builds a local Action<Vector2, Vector2> called swipe. It sets a Began touch at the start point and steps by Rig.Dt, then sets an Ended touch at the end point and steps again. FlicksByDirectionLengthAndSwitch in another test file writes out the same four calls directly. That is duplicated gesture logic. If the way a flick is simulated ever changes, for example a Moved phase in between or a different step count, each copy has to be found and edited by hand. The Rig already holds Dt and is shared by these tests, so I'll put a Flick(start, end) helper there. That beats keeping a per-test lambda.

The helper has to reproduce the current sequence exactly: Began at the start, one step, Ended at the end, one step. If it does, the existing assertions still pin the behaviour. Those are sector 5, then 0 with a new queue, and DownLeft/Left for the flicker. I should probably check other tests for the same pattern.